Bundle model loading has redundant no-op LINQ steps: the asset-name filters for default and DLC models run an identity projection before materializing to a list. Tidy this up so the loader reads clearly. It is part of a broader cleanup of such leftovers across the codebase. Behavior must not change.

In BundleManager's model loading, I take every asset name from the bundle and filter for paths containing "/model/default/". Then, for each DLC, I filter for "/model/{dlc.content}/". Both filters end with Select(s => s) before ToList(). That projection returns each element unchanged, so it only adds noise and a small iterator cost. Dropping it gives the same list in the same order, which LoadModelFromBundle then consumes as before. I'm not touching the filtering logic itself, the DLC null/empty log, or how dictModels is filled.

This matches other cleanups going in alongside it, such as removing redundant ToString calls, extra parentheses and a needless string.Format. I'll keep it strictly behavior-preserving. A test only needs to confirm that a bundle with default and DLC model paths still yields the same set of loaded models.